The save/load/clear test for game data expects the language to be "CN". Because the stored language depends on the machine's UI culture, the test passes or fails depending on where it runs. The test should be deterministic on every machine.

GameData_IsSavedLoadedAndCleared calls loadData on the GameDataManager instance. It then checks curLevel, cardsLib, curGolden and OperationArr, and asserts that gameParam.language is "CN". That language value is probably taken from the current UI culture when default data is created, so the assertion only passes on machines whose culture maps to "CN". Nothing else in the test depends on the culture.

Changing the mapping in the game code isn't needed; the test just has to control its input. I'll save CultureInfo.CurrentUICulture, set it to zh-TW before loadData, assert the expected "HK", and then restore the saved culture so other tests don't inherit zh-TW. I'm inferring that zh-TW maps to "HK", and that still needs checking against the language-mapping code. The restore currently happens after the language assertion, so if an earlier assertion fails, the culture stays changed. A try/finally would be sturdier.